The hand-written control templates cast every control to ISupportInitialize just to call BeginInit and EndInit. Each file also imports System.ComponentModel only for that cast. This makes the builders noisy and harder to read. The init bracketing should read as plain calls on the controls. The behaviour must not change: the same begin/end pairing, order and nesting in every template.

Today each builder, such as the calendar-day template with its DayBackground Border and DayPresenter ContentPresenter, wraps every control in a cast to ISupportInitialize around BeginInit and EndInit. The shared Begin<T> and End helpers do the same on a StyledElement. Border, ContentPresenter, Path and Viewbox are all StyledElements, and the calls are meant to compile directly on them. That means StyledElement exposes BeginInit and EndInit as public members, so the cast adds nothing but noise and an extra using. I'm dropping the casts and the System.ComponentModel import in every template file, since that import appears to serve only the cast. The other option is a small helper that does the cast, but that just hides the same noise behind one more name.

The risk I want to rule out is dispatch. The public methods are probably the same ones that implement the interface, but that needs a look. If the interface were implemented explicitly with separate logic, direct calls would bypass it. For the generic Begin<T>, the StyledElement constraint makes the member resolve the same way. Nesting order stays as it is: children end before their parents, and the outermost element's EndInit comes last before the return. A test should build a few templates and check that every element reports IsInitialized, that Initialized fires once, and that named parts like DayPresenter and PART_ContentPresenter still resolve.